On the boost mode settings page, changing the temperature carousel makes the page itself send an intent-changed notification to the device. It waits about a second on a background thread, and it maps any index other than 0 to the same value, even indexes past 4. The page also relies on a state flag that is set by the two-way binding. The page should only report the newly selected carousel index to its view model, and the view model should decide what to do with it. This should match how the other appliance pages now hand control events to their view models.

Today carousel_SelectionChanged casts ViewModel to SelectBoostModeSettingsViewModel and returns early unless vm.StateChanged is true. Otherwise it starts a Task.Run that delays by MajorValueConstants.ThousandMs and calls _notificationService.SendIntentChangedNotificationToBle. Index 0 sends ThirtyNumber, and every other index sends SixtyNumber. Nothing awaits the task, so a second selection can start another send before the first one finishes. The handler also fires for selections pushed in from SelectedTemperatureIndex, and the StateChanged check is the only thing that filters those out. The page is making BLE protocol decisions that belong in the view model.

I'll reduce the handler to a single step. It takes the view model from BindingContext and runs its TemperatureChangedCommand with e.CurrentIndex as a string. The null-conditional call means a missing command is skipped. The string argument matches what ApplianceOverviewPage's carousel handler passes to its own TemperatureChangedCommand, so both view models take the index the same way. I could have kept the switch and only moved the delay, but that would leave the index-to-value mapping in the view. Once the notification call is gone, the FenvoVex.Services using is no longer needed. I'm also declaring a private SfCarousel carousel field on the page.

A few things still need checking. I'm assuming SelectBoostModeSettingsViewModel exposes TemperatureChangedCommand; if it doesn't, it needs to be added, parsing the index string and doing the send and any debounce itself. I also need to confirm the BindingContext is set to the view model, because the base(vm) constructor probably does that. The StateChanged filtering no longer happens in the page, so binding-driven index changes now reach the command too. A test should check that selecting index 0 and then a later index passes "0" and then that index to the command, and that the view model guards against binding-driven changes.